The world spacing of dungeon cells is hardcoded as 1.6 all over the game. The map chip builder, monsters, events, rafts, boxes and the effect and treasure spawns in the game controller each multiply grid coordinates by their own literal 1.6f. Changing the tile size, or just keeping placements consistent, means hunting down every copy, and one missed copy leaves objects visibly off-grid. Cell-to-world placement should come from one shared cell-size value so that everything spawned on the grid lines up, both now and after any future resize.

In the game controller, grid positions turn into world positions inline. A cell index xy is split into a column (xy % newdungeon.map.xsize) and a row (xy / newdungeon.map.xsize). Each is multiplied by 1.6f, and the row is negated so that map y grows toward negative world z. The same literal appears when spawning the resurrect effect on clear, the barrelBomb effect, and the kirakira treasure. For kirakira it appears in two places: once at the player's x/y and once at a barrel's xy in case 7. The dungeon controller even says in a comment that cells are 1.6 units apart. The same arithmetic is copied into raftMachine, box, monsterController and other files.

Here the cause is duplication rather than a wrong value. I want every one of these sites to read GM.datasizei instead of its own 1.6f. The name is already used alongside the other files, and I assume it holds 1.6 as a float, so current placement does not move. That needs confirming where GM defines it. I could add a helper that converts xy into a Vector3, but the sites differ in height (0, 0.5f, 1.2f), in rotation, and in whether they start from xy or from x/y. A straight swap of the constant keeps each call readable, keeps the change mechanical, and avoids touching the signs or the row/column split.

Edge cases come from the arithmetic around the constant. The integer division and modulo on xy have to run before the float multiply, or rows will be wrong. They do, because the expressions evaluate left to right and the int results feed the multiply. The y offsets and the small jitter and offset values (0.3f, 0.7f, random ranges) are not cell sizes and should keep their literals. The same goes for monster path heights such as 0.8f and for the diffX/2 midpoint, which is still multiplied by the cell size. Once all files are converted, a search for remaining "1.6f" in position math should come up empty apart from deliberate non-grid values.

For testing, I want a check that a barrel destroyed at a known xy produces the barrelBomb and kirakira objects at exactly the position of the map chip at that cell. The player-dropped kirakira should sit under the player. The resurrect effect should land on the clear cell. Comparing these against mapchip placement confirms that every system agrees on one spacing.